In SetWindowPosition, the local flag that is set when the tooltip window is moved above the drop area has a misleading name. It suggests the arrow is being shown, but it really records placement, and it is also what the method returns. Rename it so it says what it means. Behaviour must not change.

SetWindowPosition starts windowPos at the first drop bound. In one branch it moves the window up by _tooltipRealHeight plus the scaled drop height and sets a bool called revealArrow. That bool then picks the rotation of the child named "arrow": 180 degrees on Z when true, zero otherwise. It is also the method's return value. So the flag never reveals or hides anything. The arrow is rotated in both cases, and the flag really means the window sits above the drop. Callers reading the return value probably take it as a placement result, and the current name misleads them.

A plain rename to isAboveDrop is all I want. Keeping the variable avoids repeating the condition at each use. The rename touches the declaration, the assignment in the branch, the arrow rotation and the return. The logic, the position maths and the return type stay the same. Callers are unaffected because only a local changes. Any test only needs to confirm the return value and arrow rotation are unchanged in both placement cases.